When a slide show is saved and an image is then taken out of the tray (or a new one dropped in), closing the project does not ask about unsaved changes, so the edit is silently lost. Any image coming or going should count as a change. Re-saving, which points the list at copies next to the project file, should not. Also, code that reads the project's burning engine before anyone has set it up gets nothing back. It should get a ready engine, or nothing only when one cannot be created. New projects should default to a "My Projects" folder.

Today UpdateAssets syncs the image list with the given items, or with the tray's when none are passed. It calls _Images.DeleteAll and then re-adds every item with AddAsset, but it never touches NeedSave. After a save, NeedSave is false, and taking an image out of the tray leaves it false. ProjectStatus(true) then has no reason to prompt, and the close goes through without warning.

The simplest fix would set NeedSave every time UpdateAssets runs, but that is too blunt. UpdateAssets probably also runs around saving, when the list is redirected to the copies placed beside the project file. Those entries have new full paths but the same file names, and a save that immediately marks itself dirty would be worse than today. So I will take a snapshot of the list before the rebuild and another after it, and compare the two. The snapshot is the file names of the non-deleted MpvAssets, taken from OrigFilename with Path.GetFileName, sorted, and joined. Sorting means a rebuild in a different order does not count as a change, and skipping deleted entries means the soft-deleted leftovers from DeleteAll do not either. The result is ORed into NeedSave, so an earlier unsaved change is never cleared here. One case this misses: swapping an image for a different file with the same name in another folder would not register. I accept that, because it is the price of the copy-beside-the-project case. This needs System.Linq for Cast, Where, Select and OrderBy.

Separately, ASWrapperObject is a plain auto-property, so anyone reading it before InitializeASWrapper has run gets null. I will back it with a _ASWrapperObject field and have the getter call InitializeASWrapper first, keeping the setter for assigning or clearing. The catch is that InitializeASWrapper and UnInitializeAswrapper both check ASWrapperObject against null. Through the new getter, the first would recurse into itself, and the second would build an engine only to tear it down. Both checks must read the field directly. I still need to look at how InitializeASWrapper stores the engine it creates. If it assigns through the property, that is fine, because the setter only writes the field. When creation fails, the getter returns null, and callers already have to handle that.

DefaultProjDir changes from "My Slide Shows" to "My Projects". I should check where that folder name is used when projects are located or saved.

The test should save through the save step, then move to step 6 answering No and assert that no dialog appears and NeedSave is false. That proves the save itself did not dirty the project. Then it removes tray item 0, calls ProjectStatus(true) answering Cancel, and asserts exactly one prompt and that the close is stopped.